Loading a catalogue row read from the local shop database fails because that table's timestamp column is named TimeStampField, not TimeStamp as on server rows. Rows from both sources should load, with their timestamp read correctly, so local catalogue entries can be read back and updated.

Right now the constructor that builds the object from a DataRow reads row["TimeStamp"] unconditionally and passes it through Convert.ToDateTime. Server-side rows carry a column called TimeStamp, but the local Katalog table names it TimeStampField. So building from a local row fails at that lookup. That is probably why reading a catalogue entry back from a copy of the shop template breaks, which the new shop tests exercise when they insert a catalogue row and read it back expecting the same stamp.

I'll keep one constructor and pick the column name from row.Table.Columns.Contains("TimeStamp"), falling back to TimeStampField. I won't add a separate constructor or a flag for the source, since callers would then have to know where the row came from. The comment above the conversion gets a note that server and local rows name the column differently. A test should insert a catalogue row with a known stamp, read it back from the local table, and assert that the stamp matches.